The new-quote form no longer fits with the rest of the Desktop project. It keeps its own private list of load modes, and its copy mode is still called by the old generic name. Other code that opens the form cannot mark it as a copy. The form also lacks two small helpers that it relies on: one for searching product groups and one for reading a number from text. The form must build again, and copying a quote must keep working.

FrmNewQuote declares a private LoadModes enum with LoadNew, LoadEdit, LoadCopy, LoadCopyPurchaseOrder and LoadCopyOrder. LoadInfo_V2 switches on it, and LoadCopy clears flagEdit and loads the source quote. The project probably has a shared LoadModes now, with a LoadCopyQuote member. The private copy shadows it, so callers passing the shared value would not match this signature. I will drop the private enum rather than keep both in sync, and rename the case to LoadModes.LoadCopyQuote. The copy branch keeps its behaviour: flagEdit becomes False, and the number, status, dates, creator and editor fields are reset. flagCopy becomes Friend, probably because code outside the form sets it before showing the form. I still need to check which callers do that.

The other partial parts of the form probably call a group-search routine and a number parser that are missing. I will add them minimally. TimDanhMuc opens cboGroup if it is closed and clears its filter through FilterOwnerCombo; it ignores its argument for now. Get_MaxInt returns CInt(Val(s)), so non-numeric text gives 0, trailing text is ignored, and values beyond the Integer range throw. A test should cover that a copied quote opens with flagEdit False and the reset fields, that "12abc" parses to 12, and that empty text parses to 0.